The bank registration integrations do not build against the RestSharp package the solution references, because they create their JSON deserializer from `RestSharp.Serialization.Json`. That namespace probably is not exposed by that package version. This affects the Itaú Pix V20 response handling and the Bradesco, FitBank, Asa, Sicoob, ABC, Safra and Itaú token communicators. Until it is fixed, none of these registration flows can be shipped. All of them need to compile again against the referenced RestSharp. Success bodies, error bodies and token responses must still be read into the same return types, and the empty-body fallbacks must keep working.

In this file the Itaú Pix V20 response is handled by switching on the status code. For 200 and 201 the body is deserialized into `RetornoSucessoItauPixV20`. Three error branches, `erroBase`, `erroToken` and `erro`, each start from a new `RetornoErroItauPixV20`. They deserialize into it only when `retornoNaoTipado.Content` is not empty, and otherwise build a readable message so that network failures still report something. Every deserialization goes through `new RestSharp.Serialization.Json.JsonDeserializer()`. That type path is probably what breaks the build against the RestSharp version we reference, which offers the deserializer as `RestSharp.Deserializers.JsonDeserializer`.

I'm only changing the fully qualified type name at each call site and leaving the control flow alone. The `IsNullOrEmpty` guards, the status-code grouping and the fallback messages stay as they are. I considered two alternatives. One is a using alias or a small shared helper so the name lives in one place. The other is moving everything to a different JSON library. Either would touch far more behaviour than a build fix needs, and the call sites already name the type inline in every integration. The same one-line swap is needed in the other communicators: Bradesco (link payment errors and the token), FitBank (Pix errors and BolePix), Asa, Sicoob, ABC, Safra, and the Itaú token reader. I also need to search the whole project for any remaining `RestSharp.Serialization.Json` references.

The main risk is that the two deserializers differ slightly, for example in property-name matching or date parsing. Tests should pin down a few things. Representative Itaú success and error bodies should still map to the same fields. An empty body on the 400/403 path should still produce the fallback error instead of an exception. The Sicoob token path, where any status other than 200 is read as an error, should still return the error type.